Two failure paths need fixing. Creating a new Robot project reports success even when a step fails partway. That can leave Robot's interactive mode switched off and silently hide the error. Separately, reading element groups throws when the first element has an empty level list. Failures should be logged, interaction restored, and false returned.

The project-creation method wraps its steps in a bare catch that swallows everything. Control then always falls through to setting _newProjectCreated and returning true. If an exception happens after interaction was switched off, the line that sets _robApp.Interactive back to 1 inside the try is skipped, so Robot can stay non-interactive. Callers also believe a project exists when it doesn't. I'll catch the exception, log it through REXLogger at error level, restore interaction when the extension is not in NoUI mode (the same condition the try uses), and return false. That way the success flag and true are reached only when every step succeeded. I prefer this to a finally block because the try already restores interaction on success. Callers that check the return value probably need a look to make sure they handle false.

In the element-group reading code, Levels is checked for null but not for Count. An empty list therefore throws on Levels[0], while CreateRcElements already guards the count. I'll add the same count check. lvlName isn't used afterwards, so skipping it is harmless. Tests should cover an empty Levels list and a forced failure during project creation, which should return false, leave _newProjectCreated unset, and leave Interactive at 1 when UI is on.